When an inventory save is in flight and the player keeps acting, the new inventory commands are handled as if they had been part of that save. When a save fails, its commands are not reliably resent. Every command should reach the server exactly once, in order, and analytics and the rebuilt item state should reflect only what the server accepted.

Right now the save sends `request` while `commands` remains the one live list that new actions keep adding to. On success, `ReportAnalytics` and `RebuildItemStatesTable` probably read `commands`. That means anything queued after the request left gets reported and folded in as if it had been saved. The failure handler only logs and returns false, even though its comment promises that the commands stay queued. I want to hand the in-flight batch off as `sent` and start a fresh `commands` list before calling `UpdateInventoryState`. I am assuming `request.commands` already references the old list, which I still need to confirm. On failure I insert `sent` back at the front, so the retry keeps the original order ahead of newer actions.

On success I point `commands` at `sent` just while analytics and the rebuild run, then restore the pending list. I prefer this to changing those two methods' signatures. I also strip from pending any commands that a failure re-queued in the meantime, since they have now gone out. That `Contains` check relies on `InventoryCommandDTO` equality, probably reference equality, which deserves a look. A test should queue commands during an in-flight save and check that success leaves them pending and unreported. It should also check that a failure puts the sent batch back at the front.